The shell tests do not yet cover keyword search or "Find like media". Writing them needs the shared test sandbox to cooperate: running work on the app thread from code that is already on it should just work rather than wait on itself. The sample clips also need adjusting so these searches give clear results.

Today OnAppThread always posts the call with Application.DeferredInvoke and then waits on a ManualResetEvent for it to finish. The new menu helper picks a context-menu command through OnAppThread, and it is passed as the action to Await. If that action already runs on the application thread, the deferred call is probably queued behind the code that is waiting for it, so it never runs. Checking Application.IsApplicationThread and running the call directly avoids this. The existing path for callers on other threads stays unchanged. This is simpler than asking every caller to know which thread it is on.

The fixture clips change too. The party clip's description changes from "cake for Ann" to "cake and candles", probably so that the similar-media query built from it matches only what the test expects. The swim clip grows from 30 to 150 seconds, which moves the timeline test's expected MediaTimeLength from "|1 minute" to "|3 minutes". The tests should pin down which titles, year filters and CurrentFilterStr each search yields.